Calls through the registration control's COM interface go to the wrong place. The interface declares the methods Allocate, Calculate, StreamSize, ComposeMosaic and the rest, but none of the component's properties, so the managed vtable layout does not match the native one. Invoking a method early-bound lands on some other slot, and properties such as AutomaticAllocation, Accuracy, MinimumOverlap, RegistrationType, TransformationType, ScoreType, Results and RegistrationElements cannot be reached at all. The interface should expose every property and dispatch each call to the correct native entry, so .NET clients can configure and run registration reliably.

IRegistrationControl is a ComImport interface marked as dual and dispatchable. Today it declares only methods and the DispId 2 Name_Deprecated pair: Allocate at DispId 9, then Free, Inquire, Control and Modified up to 13, ShowPropertyPages at 0x10, CanChangePropertyNow at 0x11, StreamSize at 0x17, Calculate from 0x19, on through ComposeMosaic at 0x20, and finally the About entry at -552. The existing doc comment states the rule that governs all of this: in a ComImport interface, the member order has to match the component's vtable. Because every property accessor is missing, each slot the CLR assigns to Allocate and the methods after it is shifted earlier than where the native component expects it. Late-bound IDispatch calls may still work, but early-bound calls are wrong.

The DispIds make the gaps plain. Slot 1 has no member. Slots 3 through 8 sit between Name_Deprecated and Allocate. Slots 14 and 15 fall between Modified and ShowPropertyPages. Slots 0x12 through 0x16 fall between CanChangePropertyNow and StreamSize, 0x18 between StreamSize and Calculate, and 0x21 after ComposeMosaic. I am filling each gap in place, in ascending DispId order, so that the declaration order follows the type library again. Those slots are MilID, AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, OwnerSystemName and Results; then ScriptText and Script; then Accuracy, LocationDelta, MinimumOverlap, RegistrationElements and RegistrationType; then TransformationType; and then ScoreType.

The Name_Deprecated pair suggests another approach: explicit get_/set_ style methods. I prefer real C# properties. The compiler emits the getter before the setter in declaration order, which matches the usual propget-then-propput layout, and callers get natural property syntax. The Name pair keeps its current form and position, because its setter-before-getter ordering was deliberate.

The details matter for each slot. MilID, IsAllocated, Results, Script and RegistrationElements get only a getter, so they take a single slot each. Writable properties must have both accessors, otherwise every later slot shifts by one. String accessors need BStr marshalling on both the return and the setter parameter. OwnerSystem and Script are exposed as IDispatch. Results and RegistrationElements marshal as Interface. bool values in a COM interface probably marshal as VARIANT_BOOL by default, which should fit the automation types.

I am copying the TypeLibFunc flags as FBindable, FNonBrowsable or FHidden to match the type library's intent. These flags are metadata only and do not affect layout. One point needs checking: whether the native OwnerSystem setter is a propput or a propputref. The slot count is the same either way, but a mismatch could still matter for late binding. I also need to confirm that RegistrationResults, RegistrationElements and the RegAccuracyConstants, RegRegistrationTypeConstants, RegTransformationTypeConstants and RegScoreTypeConstants enums already exist in this namespace with matching definitions. Nothing else in the interface needs to move.

A test should call Allocate and a few methods after it against the real component and confirm that they behave correctly. It should also round-trip the writable properties, such as AutomaticAllocation, MinimumOverlap, RegistrationType and ScoreType, and read back the read-only ones. A reflection check that the interface's methods appear in strictly non-decreasing DispId order would catch any future insertion or omission. That check must allow for the DispId 2 setter appearing before its getter.